The cryptic entry builder does not compile against the current shared enumerations. It still uses old member names for the entry types (availability, low fare search, low fare search with itinerary), for the public fare type, and for two cabin classes (the "-AB" and "-UPPER" ones). Bring it in line with the canonical names so the solution builds, without changing what cryptic text any entry produces.

The entry builder still switches on CrypticEntryType.Availability, LowFareSearch and LowFareSearchWithItinerary. It compares FareType against Public, and it maps ClassOfService.Accelerator and AirBusUpperDeck to "-AB" and "-UPPER". The sibling helpers and services are already moving to one set of names: AirAvailability, LowFareShop, LowFareShopWithBooking, FareType.PublishedOnly, ClassOfService.Premium and ClassOfService.Upper. Once the enums use only those, the stale references break the build. I could add alias members to the enums instead, but duplicate values would make the switch labels ambiguous and keep the drift going. So I rename the references here. Behaviour stays put: each case still calls the same builder with the same true/false flag, the private-fare account code is still appended for anything other than published-only, and the cabin suffixes stay "-AB" and "-UPPER".

The one subtle mapping is Accelerator to Premium. In the other helpers, Premium is the value that yields "AB", so it is consistent. Other files that still use the old names probably need the same sweep, so I'll check them. Tests should pin down each entry type and cabin producing unchanged cryptic output, and the account code being skipped only for PublishedOnly.